The loop in the SelfMadeMaterialBack page that turns table rows into field visibility and edit settings uses opaque local names like str, str2 and num2, so it is hard to see which column holds what and what each numeric state means. Make the loop readable without changing how any column is configured.

The loop reads each row of the table. It takes the first cell as a column identifier and the second as a visibility code. When the code is not empty it converts it to an integer. A value of 0 marks the column invisible through AddVisible. A value of 1 adds it as Editable/Editable. A value of 2 adds it as Editable/ReadOnly. Other values do nothing, and empty codes are skipped. The generic names str, str2 and num2 hide all of this. I'll rename them to columnId, columnVisible and visibleState. That matches the related renames in the SelfMadeQC domain code, where list2 and list3 become billNumberIds and billCodes.

This is a pure rename, so the logic stays as it is. That includes the Convert.ToInt32 call, which still throws on non-numeric text, and the silent skip of unknown states. Tightening those would change behavior and belongs in a separate change. The names are all local to the loop, so nothing outside needs updating. Any existing test that maps rows with codes 0, 1, 2, an empty value and an unknown value to the collection should pass unchanged.